The hook code undoes its effect on a caught target in two places: once when the hook ends while still pulling back, and once when it finishes pulling and destroys itself. Both copies re-enable the target's controllers, stop its forced movement and clear its catch flag. They are written out separately, so a fix to one can miss the other. The target should be restored the same way on both paths, and no behaviour should change.

The first copy depends on State == SlingState.Back and CurrentTime > 0.0f. When that holds, it turns back on the AIContorller and PlayerController components, if they exist, and calls CancelForceMove(true, true). After the if, it always clears m_IsSlingCatch, even when the condition is false. The second copy runs in the branch that finishes Back just before Utility.Destroy(gameObject). It does the same controller and CancelForceMove steps on charCtr. It then clears the flag through Target.GetComponent<CharCtr>() and not through charCtr. Those are probably the same component, but I should confirm that charCtr in that branch comes from Target before I treat the two copies as the same.

I will move the whole sequence into one private helper that takes the CharCtr and call it from both places. The helper clears the catch flag itself. That means the first site needs an else branch that only clears the flag, which keeps the current behaviour where the flag is reset on every path. I could hoist the flag clear out of the helper and leave it unconditional at the first site. That would make the helper incomplete for the destroy path, so a single self-contained restore reads better. The null checks on each controller have to stay, because a target may have only one of the two. A test should catch a target during Back and end the hook both ways: by the early exit with time left, and by normal completion. In both cases the controllers should be enabled again, forced movement cancelled and m_IsSlingCatch false. When the hook ends outside Back, only the flag should change.